The article-number prefix picker that opens from the prefix button still goes through a placeholder dialog class and an unclear field, bpj. It should use the real prefix-selection window, so that the chosen prefix and its serial string fill the article-number box the same way as elsewhere.

Right now PrefixButtonClick creates an EmulatorStream, shows it modally, and on DialogResult.OK reads the prefix from dialog.bpj. That name tells me nothing, and another handler, QuoteNode(object, EventArgs), already reads its prefix from a SelectedPrefix property on the same kind of dialog. So the two places disagree about what the selection is called. The BelsaVia.Ablakok.Termekek.cikkszamElotagKivalasztasa form now exists. It binds the prefix list to a grid, and on double-click it sets kivalasztottCikkszamElotag, sets DialogResult to OK and closes. I'll construct that form in both handlers and read kivalasztottCikkszamElotag. I'd rather not keep a wrapper with a second name for the same field.

The field stays null unless a valid row was chosen. The other handler guards against null, so this one should probably do the same before it reads Elotag and SorszamStr. I still need to check how this method uses prefix.

A test should pin down that cancelling leaves the text box unchanged. It should also check that choosing a row makes the box read Elotag followed by SorszamStr.